A job whose encoder reads an input (encoder type 0) but has no input chosen yet fails to load. It should load normally, with no input's debouncing time hidden, so users can open such a job and pick the input later.

The encoder sensor picks the input whose debouncing time it hides from the first checked item in InputEventItems. It counts the unchecked items before that item and uses the count as an index into task.Inputs. When nothing is checked, the count equals the number of items, which is out of range. So loading a job with encoder type 0 and no input chosen throws. Even with a checked item, the index lines up only while no input is collapsed, because collapsed inputs get no item. I take the input from the checked item's Item itself, which fixes both problems, and return early when no item is checked or its Item is not an IInputType.

While I'm here, the debounce formula multiplies the truncated step count by 1000000 in int arithmetic. That overflows for step counts above about 2147. I do the multiply in long and cast the result back to int. A zero max speed still throws, as the comment says. The test should start from the test job XML, switch encodertype to 0, load it, and assert that the encoder sensor's InputEvents is empty.